On the card screen, picking a different project or board leaves the previously chosen board list still selected. That list belongs to the old board, so the card can end up pointing at a list that does not match. Changing the project or board should clear the list choice and show the default placeholder again.

Right now the project-selection handler copies the project's ID and name, then resets BoardId to 0 and BoardName to AppStrings.DefaultBoardDDLText. OnBoardSelected only copies the board's ID and name. Neither handler touches BoardListId or BoardListName, so a list picked earlier survives a change of parent. The cascade is board list under board under project, and the reset simply stops one level too early.

I'll match the existing board reset in both handlers: set BoardListId to 0 and BoardListName to AppStrings.DefaultBoardListDDLText. The project handler needs this too, because clearing the board should also clear anything below it. I still need to check that the DefaultBoardListDDLText resource exists and that saving treats 0 as "no list". A test should select a project, board and list. Then it should change the board, and separately the project, and assert that BoardListId is 0 and BoardListName equals the default text.